The copies box in print settings misbehaves in three ways. Typing a digit string too large for an integer can crash the control instead of being refused. Typing an out-of-range number such as 5000 shows the range message and puts "1" back in the box, but saving still sends the rejected number to the driver. And after the copies check runs at save, the next progress ring no longer blocks input on the settings panel. The box should refuse oversized entries as they are typed, the driver should get the restored value, and the ring should always block input while shown.

In the spin control's text handler, any non-empty text matching "^[0-9]*$" is accepted and then passed to int.Parse, which throws once the digits pass Int32.MaxValue. I want an entry that does not parse as an int to be reverted to pastvalue, the same way a letter or minus sign is. With characters typed one at a time, eleven nines should leave nine nines in the box. On lost focus, the out-of-range path sets data.CurrentValue back to initialvalue. But each keystroke has already pushed the typed value to the owner through updateCurrentValue, so the owner keeps 5000 while the box shows "1". I'll call updateCurrentValue(initialvalue, true) there instead, so the owner is told the restored value as well.

The ring problem comes from the save path. The copies check commits without showing the ring, and that commit's ending still hides it, so one hide has no matching show. The following show then probably fails to disable rootGrid, likely because some count or state in ProgressRingHelper has gone out of step. I still need to look at how the helper tracks visibility. The fix should make an unmatched hide harmless, rather than chasing every caller that might hide too often.

For tests, I'll build a ProgressRingHelper over the settings page's progressRing and rootGrid. After a hide and then a show, mainPanel must not take input, and after the next hide it must take input again. In the copies test, I'll type the oversized string and check the text, then enter 5000, blur, and save, and assert that the driver's JobCopiesAllDocuments is "1".